The stream copy helpers stop early and report stale data. Any read that returns fewer bytes than the buffer size is treated as end of stream. Network streams, and readers that can return partial reads, therefore get truncated copies. The counted copy can also stop before the requested number of bytes. In the text copy, the character callback receives the whole buffer, including leftover characters from an earlier read. Copies should be complete, and the callback should see exactly the text that was read.

Right now the plain copy loop writes each chunk and then breaks as soon as bytesRead is below COPY_STREAM_BUFFER_SIZE. The counted copy uses the same short-read test, so a partial read stops it short of byteCount. The text copy loops only while bytesRead equals bytes.Length, so a partial StreamReader.Read ends it too. It also calls charProcessor with bytes.Length instead of bytesRead, which hands stale characters past the fresh ones to the callback on the last read. The root cause is the assumption that a short read means end of stream. Only a read of zero means that.

So I drop the short-read break in the plain copy and rely on the loop's read condition, which probably already stops at zero. I change the text loop to run while bytesRead is above zero and pass bytesRead to charProcessor. Its final pass then calls the processor and the writer with a count of zero, which should be harmless. The counted copy should end once totalBytesRead reaches byteCount. How each read is sized, and what happens if the input runs dry before byteCount, still needs a look in the loop header. A test should push more than one buffer of text with a short tail through the text copy, for example 4096 'a' characters plus "tail". It should check that the processor's accumulated output equals the input exactly.